Event codes are scattered across several definitions (UIEvent, EventDefine, EventCode, EventTypes and others), and request triggers share a namespace with UI notifications. This makes it hard to see which script sends or handles what, and names like sendFeed or HttpWES say nothing useful. The WES record/balance script and its panel should follow one consistent scheme for network requests and UI updates, with no change in behaviour.

Today WESWWW binds to UIEvent.GetWESRecord and switches on the event code cast to the UIEvent enum. So the request trigger is defined as a UI event. When the user-info request in GetUserInfo returns status "1", it dispatches the raw wes string as SendInWES and a two-element array (shaoshang_fee at index 0, shaoshang_wes at index 1) as sendFeed. The record list goes out as HttpWES. WESPanel binds those three names. The other network scripts are moving to a split: requests are bound to WWWEvent codes, and results go to AreaCode.UI under descriptive UIEvent names. So here I bind WESRecord from WWWEvent and dispatch SetWESVa, SetFeeBtn and GetWesRecord.

Because the switch now compares the raw int against WWWEvent.WESRecord, those members have to be compile-time int constants rather than enum values. I still need to check how WWWEvent and UIEvent are declared. WESPanel's Bind and switch must be renamed in the same step. Whatever currently dispatches UIEvent.GetWESRecord to start the request, probably the panel's OnEnable or similar, also needs a look, or the coroutine never starts. The array order and payloads stay as they are, since WESPanel relies on index 0 being the fee. A test should check that firing the request event starts WESRecord, and that the panel still receives the balance string, the fee array and the record list under the new codes.